The end-to-end tests for the game's menus and levels are slow and brittle. They sit through fixed frame counts at the game's real 10 ms step. They look at the bottom modal rather than the one on top. They also check the saved score by restarting the game and loading "the first" saved profile, which breaks when older profiles exist. Large parts of the front end are not covered at all: cycling saved profiles at login, sound volume and screen scale, the controls picture, exiting, music layers, and painting or part unlocking. I want faster, condition-driven tests that cover these.

Today `StartToGallery(bool newProfile)` builds a runner, logs out the static profile, steps through the splash and title, and presses Y for a new profile or A for the first saved one. Almost every wait after that is a fixed `r.Step(n)`: 100 frames between the Start presses, 80 between dialogue presses, 90 after each flick. The menus all run on the game's 10 ms step, so the fades and slides eat thousands of frames. Modal checks read `GetNodeObjectFromChildrenAtIndex(0)`, which is the oldest modal, not the one the player is looking at. When a dialogue opens over the pause menu, those checks look at the wrong thing.

My plan is to make the waits follow conditions. A `TopModal` helper returns the last child of `ModalNode`, or null when there is none. `CloseDialogues` first waits for a modal to appear, then presses A until none is left, with a bounded loop. `Flick` takes the level and waits until `Alex.IsThrowing` is false, so a throw held by a dialogue does not swallow the press. It then asserts that `NrOfThrownBalls` went up, and waits until the hand is free again, a modal opens, or the level is exiting. `HitFromBelow` also waits briefly for the progression counter after each flick, rather than asking only after the fixed delay.

For speed outside the levels, I set `TargetElapsedTime` to 50 ms, so splashes and slides take a fifth of the frames. I cannot leave the levels at that step, because physics and throws should run at the game's own 10 ms. So a shared `EnterLevel<T>` waits for a new, entered level scene, drops the step back to 10, and waits for Alex's body to be enabled. Passing the previous level lets the restart and fall-reload checks fold into the level test, instead of duplicating setup in a separate test. After a cleared level the step goes back to 50 for the return to the gallery.

Reopening the game to check the save relied on A picking "New profile" as the first saved entry, and that depends on whatever files earlier runs left. Reloading the current profile by name through `Profile.LoadProfile` checks the same thing without that dependency. `StartToGallery` also resets `CurrentLevelIndex`, because the static profile may leave the gallery on another painting. A login test can then log out through the pause menu and list the saved names. It compares them sorted, because listing order is not something I should assume. It cycles right, right, left to check wrapping both ways, and asserts that the loaded name is `names[1]`. Whether the login list's order matches `GetSavedProfileNames` is worth a look.

The pause-menu test moves to a `Pause(r, entry)` helper. It lowers music, sound and screen scale one step each, checks `ScreenPostProcess.Scale` right away, and after B reloads the profile to confirm the expected steps: 0.05 for each volume and 0.01 for scale. It then opens the controls picture, returns to the game, opens the credits, and exits, asserting `r.Exited`. The menu indices are hard-coded, so any reordering of the settings menu breaks these tests on purpose.

The gallery test pins down the following. The second painting stays shut during the trial. Outside the trial it still needs the first painting cleared. Choosing the second part opens part index 1. After every part is marked complete and the player returns through the pause menu, the second painting opens. The trial state is process-wide, so I restore it in a `finally`. The level test also asserts `DesiredMusicStage` after the first and third beacons, and the colours test now closes the welcome dialogue itself, since `EnterFirstLevel` no longer does.